When a player shares from the results screen, the game checks whether their score beats the current ranking top and, if so, posts it to the ranking server. That check currently compares against whatever top score was fetched earlier, usually the one loaded when the results screen opened, instead of the top the server reports at share time. A score that only beats a stale top can be posted even though someone else has since gone higher. The top-score decision should always use the top the server reports at the moment of sharing.

`CheckIsTopScore` in `SNSRankng` builds the "now top" URL, starts `GetTopScore` as a coroutine, and then logs and tests `rankingString` with `IsTopScore` on the same line of execution. `StartCoroutine` returns as soon as the coroutine reaches its first yield. The HTTP request has not finished at that point, so `rankingString` still holds the value from an earlier download. On the results screen, that earlier download is the top fetched when the screen started. The comparison therefore runs against the old top, and the new answer from the server arrives after the decision is already made.

The fix is to make the comparison wait for the download. I keep `CheckIsTopScore` as the public, void entry point so the share buttons that call it need no change. The existing body moves into a private coroutine that does `yield return StartCoroutine(GetTopScore(nowTopUrl))` before it reads `rankingString`. I considered two other ways: polling `rankingString` until it changes, or having `GetTopScore` call back into the comparison. Polling fails when the new top equals the old one, because the value never changes. A callback would tangle the fetch with a decision it does not own. Yielding on the nested coroutine is the normal Unity way to sequence this, and the rest of the method stays as it is.

There are edge cases. If the request fails or times out, `rankingString` probably keeps its previous value. The comparison would then still run against stale data, and I need to look at how `GetTopScore` handles errors before I rely on it. Sharing twice in a row is the other case. After the first post, the server's top becomes the player's own score, so the second check must see that value and post nothing, rather than comparing again against the value from screen start.

The tests need a results scene with a real run. I use three fish caught and then death, and add an `AdfurikunManager` object the way the main menu would. `SNSRankng` counts its timeout in frames, so the wait helper sleeps briefly between frames to let the fake ranking server answer before the frame budget runs out. With that setup I cover three things. First, the first share posts the score (1330), the user ID and the platform after the initial top of 300 has loaded. Second, a repeat share sees "1330" come back and adds no second post. Third, when the server's top is 2000 while the top fetched at start was 300, waiting through the "2000" response and many further frames leaves the post list empty. That third case is the regression: under the current code it would post.

While I am in this area, I am also pinning down the share itself. The Twitter post carries the cat and outfit names, the store URL and an image file that exists. The day's first share grants five hearts and sets `isTweet`, and a later Facebook share gives no further hearts. The first two tests also assert that no errors were logged.